Under Mono, if the map window has been shown once and the user then picks a custom vehicle filter and chooses to drag a zone, the map opens as a dialog but stays disabled. The user cannot draw the zone. The map should come up live so the zone can be dragged, whether or not it was shown before.

Today DragCustomZone hides the shared dlgMap and sets Enabled to true, then calls ShowDialog on it. The comment assumes the map was only switched off because the filter dialog is modal. On Mono that is not the full cause. ShowDialog turns off every form that already has a window, and that includes the dialog being shown. A map that has been displayed before keeps its handle, so it comes up disabled however much I enable it beforehand. Only a map with no window comes up live. So I will give dlgMap a method that hides the map, destroys its handle and re-enables it, putting it back in its state before it was first shown. DragCustomZone will call that method in place of the Hide and Enabled pair. I am keeping the logic inside the map class, not destroying the handle from the filter dialog, because it depends on the map's own lifecycle. Afterwards DeleteMarks and the drawing setup still have to work on the map while it has no window, before ShowDialog recreates it.

The existing test drags a zone around the Admiral and checks the filtered rows. It gets the "map already open" case by running ShowCarsToolStripMenuItem first. I will record map.Enabled from inside the answer callback while the dialog is up, and assert that it was true, alongside the existing assertion that the filter still leaves only the Admiral.